Building the report's job-level statistics (for example, the job density StdDev) appears to change each colour's own stored results, such as its readings and average. After a report is built, a colour's density readings should still be exactly as measured, in the order measured.

In the job statistics routine, loJobColorResult is the very object that attributeColorResults.GetColorResultFor(attributeType) returns. Summing ActualValues only reads them, but the rest of the method probably works on that same object to get the job-level figures. Since it is shared, whatever it does goes straight into the colour's results, so its values and average no longer match the measurements. The StdDev lines in the PDF can still look right while the colour's data has been changed underneath.

I plan to run the statistics on a copy made by adding the colour's result to a fresh JobColorResult with the existing + operator. That is less work than writing a clone method or copying fields by hand. I still need to confirm that + gives the new object its own ActualValues list and does not share the source's list, or the copy protects nothing. The test should check that, after the report is built, Cyan's ATTRIBUTE_DENSITY ActualValues equal the measured readings in order. The existing PDF assertions should keep passing unchanged.